VNFieldCollection should stop exposing itself as a sequence of DtsFieldDef objects. Callers should go through the collection's own members rather than iterating it directly, so the class has a narrower public surface and its internal list can change without breaking callers.

Right now VNFieldCollection implements IEnumerable<DtsFieldDef>, handing out _fields.GetEnumerator() plus the non-generic IEnumerable.GetEnumerator() bridge. That lets any caller foreach over the collection or run LINQ on it, which ties outside code to the raw list of static DtsFieldDef members. I want the class to be used only through its own methods, such as the choice-name lookup that falls back to field.ChoiceValues.GetName. So I'm dropping the interface and both enumerator methods, and also the System.Collections using, since the non-generic IEnumerable was its only use.

The removal is the easy part. Every caller that enumerates the collection, directly or through LINQ extensions, probably needs a look and will need a named member on the class instead. Those call sites are in other files. A test should check that field lookups and choice-name resolution give the same results as before.